In the design-time code that builds a workflow variable from parameter metadata, the Record and Table branches build the object in a throwaway local and then copy it to the result. That extra step is noise. The wanted outcome is cleaner code with identical behaviour.

In the switch on VariableType, the Record case builds a RecordWorkflowVariable with Name, TypeName and a filtered, non-null child collection. It stores it in a local called record and only then assigns it to newResult.WorkflowVariable. The Table case does the same with a local called table holding a TableWorkflowVariable. Neither local is used for anything else, so each case has an extra name and an extra statement for no reason. I want to assign the object initializer straight to newResult.WorkflowVariable in both cases, like a direct assignment. The Simple case is probably already written that way and still needs a look.

This is purely structural. The initializer contents stay as they are, including the Where( cc => cc != null) filtering and ToList, and so do the break statements and the default branch that throws. The locals live in the switch block's single shared scope, so removing them cannot clash with other names. No other code has to change. Existing tests that check Record and Table results should pass as they are. A test should confirm that WorkflowVariable is the right subtype with the expected Name, TypeName and non-null children.